The depth-info dump is written to a hard-coded "D:\DepthInfo.txt", and the test reads it back from there. That path fails on machines without a D: drive and on non-Windows platforms. The file should go to a per-user location the app can always write to, and the test should still pass.

The ZenJson component builds the depth-info JSON at start-up, logs it, and writes it to "D:\DepthInfo.txt". The JobTests case checks that the log contains the expected DepthInfo text. It then reads the same hard-coded path, compares the contents, and deletes the file. The fixed drive letter is the whole problem: on machines without a D: drive, or off Windows, the write fails, and the test fails with it. I will move both the writer and the test to Path.Combine(Application.persistentDataPath, "DepthInfo.txt"). Unity guarantees that directory exists and is writable on every platform, which a temp or relative path would not give me as reliably.

The two sides must build the path the same way. If either one drifts, the test breaks. In the test I compute the path once and reuse it for both the read and the delete. The test should still require the file contents to exactly equal the DepthInfo resource, and it should remove the file afterwards so runs don't leak state.